The AI skill code in AI_SkillComponent is hard to read because of meaningless local names. GetOneRandomSkillType stores the chosen skill in a variable called `k`. The targeting logic uses `vv` for the nearest player's position and `tranTeam` for that player's transform. Anyone maintaining the AI has to trace each use to work out what these hold. The locals should get descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same skill IDs, the same random facing, and the same look-at rule.

GetOneRandomSkillType picks one of four cases with UnityEngine.Random.Range(0, 4). The maximum is excluded, so only cases 0 to 3 occur, and they map to 2001, 1001, 3001 and 4003. The result lands in a local `k`, which is then returned. The default branch logs an error and leaves `k` at 0. The aiming method first sets targerQ to a random yaw. It then asks RoomDataGuiShow.instance.GetNearOtherTeamPlayerTrans for the nearest opponent, stores that in `tranTeam`, and copies its position into `vv`. It also looks up superskillInfo for tempChosenSkillID. If the opponent exists and its PlayerCtrl is not HasDead, targerQ becomes a LookRotation toward it. None of that logic is wrong. The only problem is that `k`, `vv` and `tranTeam` say nothing about what they are.

I'll rename them to `skillId`, `nearestPos` and `nearestEnemy`. These names match the existing Chinese comment on the position variable ("the position of the player closest to the AI") and the method they come from. I'm keeping this to a pure rename. I'm not restructuring the code, so the redundant zero assignment to the position and the fact that it is computed but apparently unused in these lines stay as they are. Whether `nearestPos` is used further down still needs a look. If it isn't, removing it is a separate cleanup.

All three are locals, so no other file or caller changes. Fields like targerQ, superskillInfo and tempChosenSkillID keep their names. The null check must still come before GetComponent<PlayerCtrl>(). A test should pin down two things. First, the random skill only ever returns one of the four IDs. Second, targerQ faces a live nearest enemy and keeps the random yaw when there is no enemy or the enemy is dead.